XmlNode's Clone hands back an object that shares its DriveGroups and LocatorEndPoints lists with the original, so editing a clone's lists quietly changes the source node. Two equal nodes also produce different hash codes, which breaks dictionary and set lookups. On top of that, Equals throws on objects of an unrelated type instead of just answering false. All three should behave the normal .NET way.

Right now Clone copies DriveGroups and LocatorEndPoints by reference, so adding or clearing on the clone mutates the node it came from. I'll give the clone fresh List<XmlDriveGroup> and List<string> copies and keep null as null. These are shallow copies; the XmlDriveGroup items are still shared, which is enough to keep the list operations separate. GetHashCode mixes in base.GetHashCode(), which is identity-based, and the lists' own GetHashCode, also reference-based, so a clone never hashes like its original even when Equals says they match. I'll drop the base term and use each list's Count. Count is coarse, but it is stable and consistent with any equality that compares list contents. I should still check how Equals(XmlNode) compares the lists to be sure. Hashing every element would depend on XmlDriveGroup having a value-based hash, and I haven't confirmed that.

Equals(object) should return false for a non-XmlNode instead of throwing InvalidCastException. The existing test that expects a throw on node.Equals("node") has to change to assert false. I'll also add a test that a clone hashes the same as its original, and that adding to the clone's LocatorEndPoints or clearing its DriveGroups leaves the original with a single entry in each.